The model class reads report rates and the default DPI from the profile data object in several places, and each read wraps the value in an explicit cast to ReportRate, ReportRateExtended or uint. The same happens with the first entry of the default report-rate order. These casts make the code noisier and suggest conversions that may not happen. If the underlying types ever drift apart, they would also silently force a value into another type. I want these reads to state their types plainly, with behaviour unchanged.

Today the model reads values through `_profile_data.GetReportRate()`, `GetReportRateWired()`, `GetReportRateWireless()` and `GetDpiDefaultResolution()`, and casts every result. Those casts appear in the report-rate validation during load, in the getters and setter comparisons of the three report-rate properties, and in the two DPI loading paths that set `default_dpi_value`. The validation also casts `_default_in_order[0]` to `ReportRate`, both for the log message and for the replacement rate passed to `SetReportRate`. The setters already pass `value` straight to `SetReportRate`, `SetReportRateWired` and `SetReportRateWireless` with no cast. That strongly suggests the getters probably already return the enum types the casts name. I should still check their signatures, and the element type of `_default_in_order`, before I drop anything.

If the types already match, these casts are identity conversions. The trouble is that an explicit cast between enum and numeric types in C# never complains at compile time. If a getter later returns an int or a different enum, the cast would keep compiling and quietly reinterpret the value. Without the cast, such a change would fail to build at these call sites. I prefer that to adding comments or keeping the casts "for clarity". I'll leave `hasReportRate` and the property types alone. The only goal is to let the declared return types carry the meaning.

There are edge cases to consider. In the log line, interpolating `_default_in_order[0]` without the cast prints the same text only if the element is already a `ReportRate`. An int element would print a number instead of the enum name, so that is another reason to confirm the element type. The unsupported-rate branch in the report-rate getter returns `ReportRate.REPORT_RATE_125`, and that branch does not change. For `default_dpi_value`, dropping the `(uint)` only compiles cleanly if `GetDpiDefaultResolution()` returns something that converts implicitly to the field's type. If it returned a signed or wider type, the build would say so, and that is exactly the signal I want.

This should change no behaviour, so tests only need to pin down that nothing moves. After a load with an unsupported stored rate, the profile rate should become the first default rate and `HasUnsupportedWirelessReportRate` should be set. The report-rate properties should round-trip values, and should set `Dirty` only when the value differs. `default_dpi_value` should match the profile's default resolution in both DPI paths.